A production building's task completes as soon as its time runs out, so the building can't sit there full, waiting for the player to collect it. Some task types should stay at full progress after their time is up, and stay in the save, until they are cancelled.

The update loop in TaskManager<T> copies Tasks into an array. Any task with status PROGRESS and GetRemainingSeconds() at or below zero is moved to COMPLETED, with ChangeStatus(Status.COMPLETED, true). That suits training or healing, which should finish on their own. A production building is different: its task should sit at full progress until something else cancels it. I'll add a public list of types, keptWhenDone, and skip the automatic completion for any task whose type is in it. Because the list is per TaskManager<T> and public, whoever sets up the managers can fill it without TaskManager knowing about buildings.

Since those tasks stay in PROGRESS, they stay in gameData.tasks and so probably stay in the save. Whether the save code drops finished tasks, or filters by status, still needs a look. Remaining seconds keep dropping below zero, so progress readers should clamp at full. Tests: a kept type past its time stays PROGRESS and never raises OnTaskComplete. A type not in the list still completes as before.